The two public `EnsureRichTextField` overloads in `UpdatePanelHelper` name their optional boolean parameter `OnAsynchPostBackOnly`, in PascalCase. That breaks the usual C# convention of camelCase parameter names, and it makes callers who pass the argument by name write something that looks like a property. The `RichTextField` overload also calls its field parameter `tb`, a name that suggests a TextBox, which is misleading next to the TextBox overload. I want conventional, self-describing parameter names on both overloads. Runtime behaviour must not change.

Both overloads work the same way. Each calls `RegisterCreateRichEdit`, then checks whether this is a full postback with the flag false, or an async postback raised inside the control's own UpdatePanel. Only in those cases does it register the startup script that calls `CreateRichEdit` and the submit statement that copies the iframe contents back into the textarea. The `RichTextField` overload points both scripts at the inner textarea by adding the suffix "_ctl00_TextField" to the ClientID and "$ctl00$TextField" to the UniqueID.

The parameter names have two problems. `OnAsynchPostBackOnly` starts with a capital letter, which is the convention for members, not parameters. And in the `RichTextField` overload the field is called `tb`, a name that only fits the TextBox overload. I'll rename the flag to `onAsynchPostBackOnly` in both overloads and call the field parameter `rtf`. That name is short enough to keep the long `RegisterStartupScript` and `RegisterOnSubmitStatement` lines readable, and it still says what kind of control it is.

I considered fixing the spelling "Asynch" as well, since "Async" is the usual form. I'm leaving it: the rename stays a pure casing fix, and the parameter name stays recognisable to anyone who already knows it. The comment in the TextBox overload that mentions the flag by name gets the new casing so it still matches the code.

A parameter rename is still a change to a public method. Any caller that passes the flag as a named argument, as `OnAsynchPostBackOnly: false`, stops compiling and must switch to the camelCase name. The project probably has such calls wherever callers want the full-postback path, so I need to search for them and update them in the same change. Callers that pass the flag by position, or leave it at its default, are not affected. Renaming `tb` to `rtf` matters only to callers that name that argument, which seems unlikely but is worth the same search. Binary compatibility is unaffected, because parameter names are not part of the method signature the runtime binds to. Only source that uses named arguments breaks.

Every use of the old names inside the method bodies must be replaced, including the ones inside the `EcmaScriptStringLiteralEncode` calls and the key strings. If one `tb` were left behind in the `RichTextField` overload, it would no longer compile, since that overload would have no `tb` parameter anymore. So the compiler will catch a missed spot. The script keys, suffixes and JavaScript text must stay exactly the same, character for character.

Tests need to show that nothing changed. For both overloads, with the flag false on a full postback, the registered startup-script keys and bodies should be unchanged. For the `RichTextField` overload that means "ConvertToRT" plus the ClientID plus "_ctl00_TextField", and an onsubmit key built from the UniqueID plus "$ctl00$TextField". With the default flag on a full postback, no `CreateRichEdit` startup script or onsubmit statement should be registered for the field. A compile check of every call site that uses named arguments also confirms that none were missed.